Clicking the year-month label opens a calendar popup built from whatever is typed in the year box. A numeric but out-of-range year, such as 0 or 12345, breaks opening the popup. The year should fall back to the last accepted year instead, so the popup always opens.

In the lblYM.MouseDown handler, when YMpopup is closed, I parse textYear.Text with int.TryParse and fall back to the Year property only when the text is not numeric. The month comes from textMonth.MyValue, and the existing comment says it must hold 1–12 for the DateTime constructor. That constructor also rejects years outside 1 to 9999, so text like "0" or "10000" passes TryParse and then fails there. The smallest fix is to widen the existing fallback: if parsing fails or nYear is below 1 or above 9999, I use Year. That keeps a single fallback path and does not touch the text box. I also need to update the comment above the handler so it states the real range.

Clamping to the nearest valid year is another option, but the handler already treats bad input as "use the last accepted value", so I keep that behaviour. Negative numbers fall under the lower bound too. Tests should cover the inputs 0, -5, 9999, 10000 and non-numeric text. For 9999 the popup should use the typed year. For the others it should use Year, and it should open without an exception.